In the UI label update methods, the loop variables have misleading or misspelled names. The level loop calls each label `score`, and the score loops use `varianble`. Readers are easily confused, especially where `score` clashes with the method parameter name. The loops need clear, consistent names, with behavior unchanged.

In `UpdateLevelTxt`, the loop over `levelTxt` names each label `score`. That is wrong, because these are level labels. It also invites confusion with `UpdateCurrentScoreTxt`, whose int parameter is literally named `score`. `UpdateCurrentScoreTxt` and `UpdateBestScoreTxt` both use `varianble`, which is a misspelling and says nothing about what the variable holds. Each loop just sets `.text` on every element to a localized prefix from `LocalizationManager` plus a value. I am not renaming the fields or changing logic, only picking one consistent name, `text`, for the loop variable in all three methods.

`text.text` reads slightly redundantly. It is still clear, though, and avoids the clash with the `score` parameter. The rename is local to each foreach, so nothing outside these methods needs updating. Behavior should be identical. A quick check is that level, current score and best score labels still render the same strings, for example the "Level" text followed by 3 for level 3.